Pressing Down, Space or Return on the split navigation button can crash when the child menu or navigation button isn't set, or when no command is bound. Space/Return also run the command even when it reports it cannot execute. Key handling should ignore these cases gracefully.

In OnPreviewKeyDown, a Down key reads ChildListMenu.IsOpen directly, so if ChildListMenu is null (for instance before the template parts are found, or in a template that leaves them out), the handler throws. Space and Return call NavigationButton.Command.Execute with the button's DataContext without checking whether NavigationButton or its Command is null, and without asking CanExecute. A button with no command bound therefore crashes on keypress, and a disabled command is executed anyway.

I'll put null guards in place: Down opens the menu only when ChildListMenu exists and is closed, and Space/Return execute only when NavigationButton and its Command are non-null and CanExecute returns true for the same DataContext. Down stays handled only when it actually opens the menu. Space/Return still fall through to base.OnPreviewKeyDown. Tests should cover a null menu or button, a null command, and a command whose CanExecute is false.